The duplicate lamp type cleanup only partly works. When three or more lamp types share a name (ignoring case), one run removes only the highest ID, and the other duplicates stay. A single run should merge every same-named group into its lowest ID, so that no duplicates are left and the tool does not need repeated runs.

Right now the loop walks `lampTypes`, which is loaded once from `GetLampTypeList(0)`. For each entry whose lowercased name appears more than once, it collects the matching IDs and calls `CleanDuplicates(min, max, productDba)`. With a group of three or more, each member of the group hits this branch, but the list is never reloaded, so the same min and max are computed each time. The same max is cleaned again and again, and the middle IDs are never touched. Reloading the list after each merge would fix that, but it costs extra queries, and mutating the collection being iterated is awkward.

Instead I'll merge each group completely the first time I meet it. I track the lowercased names already handled in a set, and call `CleanDuplicates(min, id)` for every ID in the group except the minimum. Later members of the same group are then skipped. Singletons simply get added to the set and ignored. A test should cover a group of three or four same-named IDs with mixed case, check that all but the lowest are merged, and check that each is merged exactly once.